Several WinForms dialogs have control and component fields whose names look like ordinary English but contain a Cyrillic "С" where a Latin "C" belongs. Examples are the DOM settings colour dialog field, the history-provider combo box, the chart colour dialog and the various "Clipboard" menu items. Typing the name you see on screen fails to compile, and search and grep miss these fields. Editors and code review cannot tell the two letters apart. Every such identifier, and any designer Name string that repeats it, should be spelled with Latin letters only. Runtime behaviour must not change.

In this dialog the ColorDialog field is declared as DOMСolorDialog, and its first "С" is the Cyrillic capital letter, not the Latin one. The designer section creates it under that name and sets AnyColor and ShowHelp. The constructor seeds its CustomColors. Each colour button handler uses it in the same way: it sets Color from Global_Properties, calls ShowDialog, and on OK writes the colour back and calls GlobalPropertiesBS.ResetBindings(false). These handlers cover buy/sell background and text, spread, grid, large buy/sell orders, average weighted price and average position price. The code works because every reference uses the same Cyrillic spelling. The trouble starts when someone tries to write a new reference by hand.

The cause is one lookalike letter. C# accepts Unicode letters in identifiers, so the compiler treats DOMСolorDialog and DOMColorDialog as two different names. A developer who types the Latin spelling gets an error saying the name does not exist, even though the declaration looks identical on screen. Text search for "ColorDialog" also skips this field. The same problem exists elsewhere: HistoryProvider_СomboBox and Сolor_Dialog in the chart settings dialog, and TradesСlipboardStripMenuItem, СlipboardDGVContextMenu, TOСlipboardStripMenuItem and СlipboardStripMenuItem in other forms.

I will rename each field to the Latin spelling it already appears to have. I will not pick new descriptive names. This keeps the visible text unchanged and leaves the code just as readable as before. It also means the only difference anyone can see is the underlying character. I am not adding a comment to warn about the odd letter, because that would keep the trap in place. Because the declaration and every use must agree, the compiler finds any code reference in C# that I miss. Wrapping the dialog in a helper for the many identical handlers would be a separate refactor, and I want this change to stay a pure rename.

String literals are where the compiler cannot help. In the chart settings designer, the combo box Name is set to the literal "HistoryProvider_СomboBox", so that string has to change along with the field. Designer comment headers such as "// DOMСolorDialog" should match too, or the next regeneration by the designer may cause confusion. I still need to check resx files, since entries there can be keyed by component name (for example, tray-location metadata for non-visual components). I also need to check that nothing finds these controls by name through reflection, Controls.Find or saved layout settings. An untouched string there would break silently at runtime.

Behaviour should stay exactly the same. The constructor still assigns the same three COLORREF custom colours. The designer still sets AnyColor and ShowHelp on DOMColorDialog. Each handler keeps its seed, its OK check, and its ResetBindings call. In the chart settings dialog, Color_Dialog still opens beside the right edge of the form, and HistoryProvider_ComboBox keeps its DataSource, DisplayMember and SelectedIndex binding to HistoryProviderIndex. The menu items keep their positions in their context menus.

A clean build is the main check. A lasting guard would be better: a test or build step that scans the C# sources for identifiers containing non-ASCII letters and fails on any match, so this cannot return the next time someone copies a name. The test should allow legitimate Cyrillic inside string literals, such as the Russian UI labels like "Конец интервала:", and flag identifiers only. A manual check should open the DOM settings and chart settings dialogs and confirm that the colour pickers open, apply a colour on OK, and leave it unchanged on Cancel.